Players now spawn at towns of their own faction instead of at pirate towns, because towns hostile to a faction should never be offered as its respawn points. The region HUD test still assumes the ship begins at a pirate town's berth, so it has to get there another way.

The respawn filter in TeamManager currently skips towns whose reaction toward the faction is Neutral. That lets hostile towns through, so the player's ship lands at a pirate berth. I am changing the filter to skip Hostile towns instead. After that, the ship starts at one of its own towns.

The region HUD test enters with "4242" at "5 6" and then runs the towns' capture part. That part loops over GameTown.list looking for the berth where the ship lies, and it relies on the old spawn. I could sail the ship there, as the capture tests do with SailTo. But this test is about the overlays, not navigation, and sailing would be slower and more fragile. So I will set MyPlayer.myShip's position to the respawnPos of a town with factionID 0. Then I give it "wait 0.5" so the dock and overlays can catch up before the berth search runs.

If several pirate towns exist, the loop ends on the last one. Any pirate berth should do, though I still need to check that the later search accepts it. If no pirate town exists, the ship stays where it spawned and the berth search fails, which is the loud failure I want. The combat test needs the same kind of placement near a pirate.